The external attendee form's validation uses a local flag named `isFirstNameEmpty`. It gets set for every missing mandatory field: first name, last name, a blank e-mail while e-mail validation is on, and company. A comment on the last-name check admits the name is wrong ("despite its name"). Anyone reading the code that picks which message to show could think only the first name matters. We want the flag's name to say what it really means, a missing mandatory field, with no change to which fields are checked or which message appears.

The save handler resets two message stacks, `MandatoryGenericmessagestack` and `MandatoryEmailmessagestack`, and then checks the fields. An empty `ExtFirstName` or `ExtLastName` turns its border red and sets `isFirstNameEmpty`. When `Shared.Instance.IsValidateExternalAttendeeEmail` is on, a blank e-mail sets the same flag. An empty `ExtCompany` also sets it, inside its own enclosing check. After that, three ordered checks choose one message. Missing field plus bad e-mail shows the generic text. A bad e-mail alone shows `EmailValidationText`. A missing field alone shows `MadatoryValidationText`. The flag already stands for "some required field is empty", but its name says "first name", which is why the comment has to apologise for it.

I'll rename the local to `isMandatoryFieldMissing` everywhere it is declared, assigned and read, and remove "despite its name" from the last-name comment. The comment's other point stays, because it explains that one flag drives a single generic message. I'm not splitting the flag into one boolean per field. Nothing reads per-field state, the border colours already mark each field, and the message choice only needs to know whether any field is missing. Splitting it would just add an OR expression. The comments on the blank-e-mail case and on the check ordering already describe the behaviour under the new name, so they can stay as they are.

Behaviour must stay exactly the same. The ordering still decides which message wins: a missing field beats a bad e-mail, and the e-mail message appears only when every required field is filled. The blank-e-mail case still counts as a missing field and not an invalid address. Because it is a local, the rename can't reach other members. Still, I'll search the file for any remaining `isFirstNameEmpty` so no stale use or comment is left behind.

If the form has tests, they should pin down the message choice. An empty last name alone, or an empty company alone when that check applies, should show the generic stack. A blank e-mail with validation on should show the generic message and not the e-mail one. A malformed e-mail with all fields filled should show only the e-mail stack. A malformed e-mail plus any missing field should show the generic stack.